Two steps in these instrument tests don't match how the product behaves. The de-embedding popup test gives the popup a hand-made table attribute and the memento's port attribute. It should use what the driver's settings panel actually hands the popup builder. The revert test changes the center frequency through the panel's own setter while a controller is attached, but the panel's settings are read-only then. The change should instead come from the controlling program through the session, and the test should check the panel shows the new value.

Today the de-embedding test builds an `EnumAttribute<string>` holding one "Plane1/Table1" entry. It passes that, plus `instrument.Memento.ActiveMode.SelectedPortAttribute`, straight to `DeembeddingPopUpViewModel`. Nothing ties those attributes to what the tier-two panel gives `CreateDeembeddingPopup`, so the test can pass while the real wiring is wrong. `SettingsPanelTests` already has `OpenTierTwoPanel`, which opens the panel with a recording builder, and `Handed`, which returns the arguments of a builder member's last call. I'll make `OpenTierTwoPanel` internal and use both here. The popup then gets the handed port attribute (cast to `IEnumAttribute<Port>`) and the handed table attribute (cast to `IEnumAttribute<string>`). The popup's view is a WPF type, so the view model is still built directly rather than through a real builder. With that, the separate `DeembeddingPopupLoadsTheFileIntoTheActiveTableOfTheSelectedPort` test in `SettingsPanelTests` rests on a fabricated table. I'll drop it there and take the de-embedding popup out of that class's summary.

In the revert test, `instrument.Set(SpecAn.CenterFrequency, 1e9)` runs after `DebugStatus.ControllerAttached` is set. That models the wrong actor: an attached controller changes the session, not the panel, whose settings are read-only meanwhile. So I'll configure a `DriverDoubleAttribute` for `SpecAn.CenterFrequency` on `instrument.InstrumentOperations.DriverOperations`. It gets range 1e6 to 6e9 and current value 1e9, so the session holds the new value. An empty `UpdateAction` then makes the instrument read it back, probably the cheapest way to trigger a hardware sync.

The test should pin that the memento's center frequency attribute reads 1e9 after that update. That shows the session's change reaches the panel while the controller is attached, before the revert path is exercised. For de-embedding, the existing asserts stay: the `DeembeddingApplied` attribute is false before OK and true after, now on the attributes the panel really provides.